The HSN master's web service, which sits with the report services, has no test showing that it rejects a blank HSN code the way the other masters reject blank codes. We want a test that proves a whitespace-only code is refused with a clear message before anything reaches the database. Without it, a regression could let empty HSN codes be stored.

The other masters already have tests in this file that check validation through their BL classes. The HSN service, wsTrekkerWinServices.wsHsn, exposes a dsHSN dataset and a wsValidData method returning a VelveMex.DataSets.dsMessage, and I want to confirm it follows the same path. The cleanest check is to call wsValidData directly on a row whose HSNCODE is two spaces. That exercises the trimming as well as the empty case and needs no database connection. Going through a save call would need a live connection, so I stay with the validation entry point.

The message text comes from SystemClass.GlobalError.gbldsMsgDtl. That is global state, so the test class swaps in a fresh DataSet, calls AddDefaultData, and adds an "Empty" template of "&&strMsg cannot be empty" if one is missing. Dispose puts the old dataset back so other tests are not affected. The test asserts exactly one message, reading "HSN Code cannot be empty". That fixes both the count and the field label the BL uses, which probably still needs a look to confirm it says "HSN Code".